The product menu crashes when the category filter has no selection (-1), because the lookup indexes the category list before falling back to "All". Separately, the focus handler runs its work when the app loses focus and skips it when focus returns, which is backwards. Both should behave correctly.

The filter-change handler picks the category name with a ternary that checks only currValue < m_FilterCategories.Count. The comment above it says the -1 selection or an index past the list should both mean "All", and that this is the same rule the renderer uses. Yet -1 passes the upper-bound test, so m_FilterCategories[-1] is read and throws. I am adding a currValue >= 0 guard to the same expression so both ends fall back to "All" before RepaintPage runs. I am not adding clamping or a separate helper, because the comment already sets out the rule. A test should cover -1, Count, and a valid index.

The coroutine OnApplicationFocus takes a bool that Unity sets to true when focus is gained. The code exits early when pause is true, so the refresh after the early return runs only when focus is lost. Changing the check to !pause makes it run when focus comes back. The misleading parameter name probably deserves a look as well.